When LDAP is on and a Windows user who is not yet signed in opens a form, the login should find their user row, take their role and their one department, record the login, and open the form with the right access. It does not get there cleanly: the lookup of the user's departments fails. The department, login record and later access checks are never reached. We want LDAP sign-in to work for a user with a department. We also want the per-form access rules pinned by a test: full, read-only and no access by role, plus the test-computer override.

In the LDAP validation path, once the user row is read, the code fills a standalone UserDataSet.tbl_UserAccountClientDataTable through m_LDAPUserDepartmentAdapter.FillByUserDepartment. It then takes the distinct col_DepartmentID values. Zero departments sets LdapNoDepartment, and more than one goes to a separate branch. The trouble is that the department query does not return every column the typed table marks as required. A standalone typed DataTable has no way to relax its constraints. So the fill probably throws a constraint violation, or leaves rows the table rejects, before the department count is ever checked. In practice an LDAP user with a real department cannot finish sign-in.

There are other ways to fix it. I could widen the adapter's SQL to select every required column, or loosen nullability on the table's columns in the dataset schema. Both mean editing designer-owned schema that other callers of tbl_UserAccountClient rely on. Loosening it would weaken checks there too. The lighter fix is to fill the same table while it sits inside a UserDataSet created with EnforceConstraints set to False. That property lives on the DataSet, not the table, which is why I have to create the whole set. The rest of the code stays as it is, reading lDepartments.tbl_UserAccountClient instead of the standalone table. I'll leave a short comment explaining why constraints are off, so nobody "tidies" it back.

The rest of the flow deserves coverage, because no test reaches this path today. In a single test I want to create a role, "B15 Vet". I also want three forms named AgriaForm, AdvancedSearchForm and BonusProgramForm, with the role given FullAccess on the first, ReadOnly on the second and no tbl_UserRole row for the third. I open each through CommonSystem.FormOpen with a text box inside and expect GranteWriteAccess, GranteWriteAccess with the control disabled, and NoAccess. Then I check the details. UserHasWriteAccess is false for the read-only form and true for Agria. The read-only caption gets the translated "ReadAccess" suffix. SetCaptionInForm returns the form's id and applies the translated caption from tbl_FormNameTranslation.

The test-computer override is an edge case. With My.Computer.Name in tbl_TestComputerName, the no-access form should come back as GranteAccess. I delete the row right after so it does not leak into the LDAP part.

For LDAP, I set UserId to 0 and IsUsingLdap to 1. With no tbl_User row yet, opening a form should return LDAPNewUser. After I insert a user row for Environment.UserName with the role, one department and one tbl_UserAccountClient link, opening AgriaForm should return GranteWriteAccess. No dialog text should appear, which I catch with DialogCloser. UserId, UserRoleNameID and DepartmentId should match the inserted rows, and tbl_UserLogin should record the role. The single-department case is the one that exercises the constraint problem; the zero- and many-department branches stay as they are. Finally, SetCaptionInMainForm should build the app name, user and role text into the caption and end with a SetFormValue(MainForm, …, True) call on the recorded IFormControl.

Since the test changes shared static state, a Finally block resets IsUsingLdap to Nothing and restores the saved UserId and UserRoleNameID, though DepartmentId and CommonSystem.FormControl keep the values the test set. I still need to check whether anything else fills the department table the same way and needs the same treatment.